The ExtendedWebBrowser's WndProc handling is hard to read. It matches on bare literals (528 and 2) and leans on comments to explain what they mean. It spells out System.Windows.Forms type names in full and uses opaque local names like p1 and c1. The code should read plainly without those explanatory comments. Behaviour must stay exactly the same: when the browser's child window is destroyed inside a TabPage hosted by a TabControl, that tab is still removed.

Today WndProc switches on the literal 528 and tests the WParam against the literal 2. The class already declares WM_PARENTNOTIFY as 0x0210 and WM_DESTROY as 0x0002, but nothing uses them. Instead, doc comments on those constants explain that they equal the literals. That duplication is the real problem, because the meaning lives in comments rather than in the code. 0x0210 is 528, so switching on WM_PARENTNOTIFY is equivalent. Comparing WParam.ToInt32() against WM_DESTROY is the same test as comparing against 2. Once the constants are used directly, their comments are redundant and I can drop them. I will also reword the method summary to say WM_DESTROY instead of "a WParam of 2". The DesignMode guard stays as it is.

The tab-removal path keeps its shape. Parent is tried as TabPage, and its Parent is tried as TabControl. If both casts succeed, the page is removed from TabPages; if either cast yields null, nothing happens. I will rename p1 and c1 to tabPage and tabControl. I will also drop the System.Windows.Forms qualification, since the unqualified TabPage is already used in that same declaration and so must resolve. This is a pure readability change, in line with renames being made in other files. A test should pin down three cases. First, a WM_PARENTNOTIFY with WParam WM_DESTROY removes the hosting tab. Second, any other WParam leaves the tab alone. Third, a browser not hosted in a TabPage inside a TabControl is unaffected.